In the Reulex validation methods, the Match variable is named matchEmail in both the username check and the password check, even though neither validates an email. The misleading name makes the code harder to read. It should get a neutral name that fits what is actually being matched.

Both checks in Reulex build an anchored Regex with IgnoreCase and store the result of rx.Match in a local called matchEmail. They then log matchEmail.Success with a "UNAME : " or "PWD :   " prefix. One check matches UName and the other matches pwd, so the email name is wrong in both places. It is probably left over from copying an email validator. Renaming the local to match describes it accurately and keeps the two methods parallel. I'll leave the patterns, options, inputs and log text as they are.

The variable is local to each method, so nothing outside the file depends on it. Only its declaration and the Success access in each Debug.Log need the new name. Behaviour stays the same: the UName check still logs False because of the '@', and PwdCheck still logs False because of the '#'. Any test only needs to confirm those logged results are unchanged.